Since the merge with job 9, Rae can no longer grip a climbable wall. Her gripping hands now have their own bodies held out about a metre ahead of her by a joint. By the time she lands against a "palma" wall, they are already inside it, so Aderirse never sees a new contact and she never holds on, climbs or mounts the ledge. The test for grabbing, climbing and getting up the ledge beside a palma is skipped until jobs 7 and 9 agree on one hand pose. The hands should meet the wall freshly while she climbs and keep job 9's pose the rest of the time, so that test can run again.

Today the climb setup in Escalar builds the camera, the ledge detectors on their own jointed bodies, the climb-up curve and anti-gravity, but it does nothing with the hands. Job 9 adds Aderirse hands, listed under the control's "mano", on their own bodies. Each is tied to Rae's rigidbody by a ConfigurableJoint and held ahead of her. Because that pose keeps them about a metre forward, they pass into the wall before she reaches it. A trigger or contact that starts inside a collider never fires as a fresh enter, so the aderirse event in the clip finds nothing to hold.

I don't want to change job 9's strike pose, because that belongs to the other job. Switching the hands' colliders off and on around the event would also be fragile, since it depends on timing inside the clip. A cleaner way is to let job 7 own the climb pose only. While the Animator's "estado" is 5 (climbing), each hand moves to the front of her body at z equal to the capsule radius minus the hand sphere's radius. That is where her body meets the wall she leans on, so the hand arrives at the surface and touches it anew. In every other state it returns to the pose it had. A small ManoEscalar component does this in FixedUpdate. It acts only when the state flips, sets localPosition, and moves the joint's connectedAnchor to match so the joint holds the hand at either spot. For that to work, autoConfigureConnectedAnchor has to go off and connectedAnchor has to start at the current local position, so nothing jumps at setup.

There are edge cases. Only the joint whose connectedBody is Rae's rigidbody is the right one, because a hand may carry other joints. I also skip a hand that already has ManoEscalar, so running setup twice doesn't stack components. The x and y of the pose stay as they are and only z changes. This code reads CapsuleCollider on Rae and SphereCollider on each hand, so both must exist. I'll confirm that job 9's hand prefab really has a sphere collider. The header comment should list the new climb pose.

For the test, I'm unskipping Junto_a_una_palma_Rae_se_sujeta_trepa_y_sube_la_orilla. It should pin down that Rae grips the palma, climbs it and mounts the ledge. That is what proves the hands now get a new contact after the merge.